The P3R type bindings that call engine functions through ProcessEvent, namely GetParameterInfo, GetPhysicalMaterialFromMap and SetForceMipLevelsToBeResident, no longer match the FunctionParam constructors. Those constructors no longer take a raw nint address as their first argument, so these call sites fail to build. Every binding has to compile again, and each one must still hand the engine the address of its local argument, in the engine's parameter order, with the same defaults and bool masks as now. Until this is fixed, the whole type library fails to build and none of these wrappers can be used.

Right now each of these wrappers takes the address of a local or argument (Association, ParameterName, LayerFunction_Ptr, Index, the force-mip flags and ForceDuration), casts it to nint, and passes it straight into a FunctionParam subtype such as ByteParam, NameParam, ObjectParam, IntParam, FloatParam or BoolParam. The BoolParam calls also pass a 255 mask. The constructors' first argument is no longer a bare nint. It now looks like a small address type that can be built from an nint. Elsewhere, call sites pass a typed pointer such as &B or &rMaterial straight in, which suggests that type also accepts pointers. So the cast to nint no longer matches the signature.

The smallest fix that keeps these bodies readable is to wrap each existing (nint)(&x) in a target-typed new(...). That leaves the address expression, parameter order, 255 masks and default last arguments exactly as they are. I could drop the cast and pass &x directly, as the other bindings now do. I'd rather not rely here on a pointer conversion I haven't checked for every parameter type, such as the byte-typed Association or the name and object slots. Building from the nint address I already have is the conversion I can see exists. The locals still have to stay alive for the whole ProcessEvent call, which they do because they are method-scoped.

The result handling also needs a look. GetParameterInfo casts _ReturnValue to StructParam and writes it out, and GetPhysicalMaterialFromMap maps a zero ObjectParam value to null. Both read the out value rather than the call's return, so they should still be correct if ProcessEvent's return type has changed, though that is worth confirming. Other generated bindings in the project probably need the same wrapping. A test should call each wrapper and check that the engine receives the argument values through their addresses, that SetForceMipLevelsToBeResident keeps its five-parameter order, and that a zero material index result still comes back as null.